The achievements tab in the test host shows progress, rewards and claim buttons, but it has no real name or description for any achievement. The Play Games console only knows the total steps of the incremental achievements, so the texts a player would see on device are missing. The console should also hold each achievement's title, the description shown once it is achieved, and the description shown before that. This covers the kills, stars and headshots tiers, the training, spec op and area clears, and the "face an enemy type" ones. Then the tab can be checked showing the right words.

Today `PlayGamesConsole` only seeds `GooglePlayGames.PlayGamesPlatform.ConsoleTotalSteps`. It pairs nine achievement ids with nine totals: 50, 100 and 500 for kills, 20, 100 and 500 for stars, and 50, 100 and 500 for headshots. That is enough for the tab to draw "3 / 50" or "20 / 20". Any name or description label in an achievement row has nothing behind it from the console. So the tests can check progress, reward and claim state, but not whether a row shows the right achievement's words. The reward tests want to assert "BOOT CAMP" with "You finished the training." on Achievement3, and "MARKSMAN" with "Take out 50 enemies." on Achievement1. Those checks need the console to know these texts.

I'll fill a second console table, `ConsoleTexts`, from this same setup method, keyed by achievement id. Each value is a triple: title, achieved description, unachieved description. That follows how the Play Games achievement data splits the text, and it lets the tab choose the right description by state. The platform side will need a `ConsoleTexts` dictionary next to `ConsoleTotalSteps`. The tab code also has to read it, and that code is not in this file, so I still need to check it picks the achieved text for unlocked rows and the other one for locked rows.

I thought about growing the existing `ids`/`totals` parallel arrays, but they only list the incremental achievements. The texts cover all twenty, including the plain unlock ones (training, spec op, harbor, metro, desert, and the six "faced" enemy types), which have no totals. A separate table of rows, each starting with its own id, keeps each id next to its texts. That is safer than a second set of parallel arrays where a shifted index would quietly pair the wrong title. The nine incremental ids show up in both tables, and I'll check they match exactly so steps and texts describe the same achievement.

On edge cases: the unachieved text matters for rows shown with progress but not yet done, such as the kills row at "3 / 50". Rows not reached at all are shown as secret, and the console texts should not leak into them. That depends on the tab's handling, which I should confirm. Casing and punctuation matter too, because the tests compare exact strings; "INCOMING!" and "ONE-MAN ARMY" must go in exactly as written. Assigning by index into the dictionaries means running the setup twice just overwrites entries and does not throw.

The test should pin down both description branches. For an unlock made while signed out and reported at sign-in, the row shows the title and the achieved description, across tutorial, harbour and first special ops, with their views Achievement3, Achievement4 and Achievement6. For a partly stepped incremental achievement, Achievement1 shows its title and the unachieved description. Testing both keeps a mix-up between the two descriptions from slipping through.

Also, the summary comment on `PlayGamesConsole` should now say it provides titles and both descriptions, not only total steps, so that anyone looking for where the texts come from finds them here.